The comparison block for energy used repeatedly converts the drive-system energy text to a number. For each of the turnvalve, modulation and load/unload comparisons, the same value is parsed twice: once for the zero check and once as the divisor. That makes the percentage expressions long and hard to read, and the same parse is repeated up to six times. I want the drive-system figure converted once and reused, with the displayed percentages and the zero handling exactly as they are now.

Today, inside the check that sEnergyUsedDriveSystem is not empty, each of the three branches (turnvalve, modulation, load/unload) calls Double.Parse(sEnergyUsedDriveSystem, m_nfi) twice. The first call compares the value to zero and falls back to 0. The second call divides the other control's energy by it. The result is then turned into a percentage, one subtracted and multiplied by 100, and formatted with "0.0" into the matching ComparisonValue text box. Nothing is wrong numerically. The repetition just buries the formula and does the same conversion again and again.

My plan is to parse the drive-system string once, right inside the outer non-empty check, into a local double named dEnergyUsedDriveSystem. Each ternary then uses that local for both the zero test and the divisor. Putting it there, rather than at method scope, keeps the parse behind the same guard that already prevents parsing an empty string, so an empty drive-system string is still never parsed. I'm leaving the per-branch parse of each control's own string inline. Each of those values is used only once, so hoisting them gains little.

There is one behavioural nuance to check. The drive-system string is now parsed even when all three control strings are empty, which used to mean no parse at all. If the drive-system text could be non-empty but unparseable, a FormatException would now be thrown in a case where none was thrown before. A test should confirm that identical inputs still give identical text in the three comparison fields, including the zero-divisor case that shows 0.0.